The point-collection type in Quaneren.Mathematics has three faults. Assigning the collection its own points through the setter empties it. Its hash code comes from list identity rather than contents, so equal collections can hash differently. ToString throws when the collection is empty. All three should behave correctly.

The point setter calls _pts.Clear() and then _pts.AddRange(value). If value is _pts itself, or a lazy sequence built over it (for example the getter's result piped through a LINQ query), the clear wipes the source before it is read. The result is an empty collection. I'll copy value into a new List<Point3d> before clearing. That costs one allocation but handles every aliasing case. Checking reference equality against _pts would miss the lazy-sequence case.

GetHashCode returns _pts.GetHashCode(), which is the list's reference hash. Equality in this class probably compares points, and if so, equal collections hash differently and break dictionaries. I'll fold each point's hash in order with 17/31 inside unchecked, so the hash depends on the points and their order. ToString reads _pts[0] with no guard, so an empty collection throws. It should return an empty string instead; the loop from 1 already handles the rest.

Tests should check self-assignment keeps the points, equal contents give equal hashes, and an empty collection prints "".